Each play-mode test class has its own private copy of the same helper that places an asset: press the asset's button, click at a ground point, wait 0.3 seconds. Several classes also copy a helper that finds the registered objects of a given name. The copies are identical, so any fix to placement or lookup has to be made in every class, and new test classes copy them again. Placement and lookup should live once, in the shared play driver that the tests already use, and every test should behave exactly as it does now.

Every test class in this suite starts with the same one-line Place(asset, x, z) helper. It calls Play.Do with "button " + asset, then "clickat " + x + " " + z, then "wait 0.3". In this worker test class it is used everywhere. Tests set up a Warehouse, WorkShop, Mine and so on this way, and the Hire helper places an NPC through it before picking the nearest JobAssign and assigning it. BuildingTests, CombatTests and InterfaceTests each hold their own copy. Some of them also copy Built(name), which collects RegisterBuild objects and filters them by GameObject name.

This is plain duplication. The tests already route every input through the static Play driver (Do, Obj, Shown), so placing a building and looking up what got built belong there too. If the settle time or the click string ever changes, today that means editing four or more files, and they could easily drift apart without anyone noticing.

I'll move both helpers into Play as public statics, Play.Place and Play.Built, keeping the same signatures and bodies. That way each call site only needs a "Play." prefix. I considered a shared base class for the test classes, but the tests use static helpers and already depend on Play as the common entry point. A base class would add inheritance for two functions and would not help any future class that doesn't derive from it. Keeping the names Place and Built also makes the change easy to review across files.

In this file I delete the private Place and switch every call to Play.Place: the Hire helper, the loop in N1 that places nine NPCs, and the setup in N2 through N9 and the later tests. The one that places a second WorkShop at (20, 25) also changes. This file has no Built of its own, since it uses Nearest<T>. Nearest and Assign stay local. They are specific to the worker tests and they sort by distance, which Built doesn't do. In the other classes, Built call sites become Play.Built, and CombatTests' One<T> and Workers<T> are rebuilt on top of it. InterfaceTests' Unit helper does the same. Text, Near and similar helpers stay per class for now.

I need to check a few edge cases. The command text has to stay byte-for-byte the same, including how floats like -12 + 3 * i turn into strings. If Play.Place formatted numbers with an invariant culture while the old helper used the default one, coordinates could parse differently on some machines. So I'll copy the concatenation exactly and not "improve" it in the same step. The 0.3 second wait after each click has to stay, because the tests call Nearest or FindObjectOfType right after placing. Built has to keep matching on the exact GameObject name, since tests compare against names such as "Warehouse" and "NPC". Play will also need System.Linq, and probably the RegisterBuild type visible to it. I still need to confirm the assembly references allow that.

No new test is needed. The existing suites are the check. N1's job list, N2's lumber flow and the placement counts in BuildingTests should all pass unchanged. A run of every class that used the local copies, with no test changing its outcome, shows that the shared helpers behave the same. A final search for any remaining "static void Place" or "static GameObject[] Built" in the test files makes sure no copy is left behind.